When the restore check before a scan returns -1, the scan never starts, even though the check is run again. The result of that repeated check is thrown away. The check should be retried until it gives a real answer, and that answer should decide whether the scan goes ahead.

Today VeriryExcuteScan takes its result from ScanProcessVM.VerifyRestoreExcute, or uses 0 when there is no progress view model. If that result is -1, the method calls itself again but ignores what the call returns. So the caller always gets the first -1 and does not scan, and the extra call only repeats the check with no effect on the outcome. The cause is that the return value of the recursive call is never assigned.

I could just assign the recursive result. A loop that calls VerifyRestoreExcute until it stops returning -1 is more direct, and it avoids deep recursion. The loop only runs when restoreResult is nonzero, which means ScanProcessVM was not null, so it does not dereference null. One edge case remains: if VerifyRestoreExcute keeps returning -1, the loop never ends. That depends on what -1 means inside that method, and I still need to check it. I will update the method comment to match. A test should show that a -1 followed by another value returns that value, and that 0 is returned when ScanProcessVM is null.